In the report grid, acting on the current row to drill into it crashes with a null reference when that row has no backing data record, for example a header, subtotal or other non-data row. The report should do nothing in that case.

The handler first checks that dsReport has at least one table with rows. It then takes the current row of fdgRpt, casts its DataSource to DataRowView with "as", and reads .Row straight away. When the selected grid row is not bound to a DataRowView, which is probably the case for fixed, group or total rows, the cast yields null. Reading .Row then throws before the 'L' report type check and the PKID check ever get a chance to run.

I'll keep the result of the cast in a local and return early when it is null. Doing nothing on a non-data row fits how the method already handles PKID values that are not positive, where it opens no form. Behaviour for real data rows stays as it is. A test should select a grid row with no DataRowView behind it and confirm that no exception is thrown and no form opens. It should also confirm that a normal row still opens the form through OpenFormFromMainPage.